The two LINQ joins that build PublishersReports use the range variables `option` and `type`, even though one walks report records and the other walks people. That makes the auxiliary-pioneer filter and the name sort hard to read and easy to get wrong. Rename them so each name says what it holds. The filtering, ordering and resulting list must stay exactly as they are.

Each join works the same way today. It joins filteredListHere to personFilteredList on PersonID, projects an anonymous pair, sorts by FullNameReverse, and selects the report back out. The first branch also keeps only entries where the person's PioneerStatus is AuxiliaryPioneer or the report's AP flag is set, and then returns early. The names `option` and `type` say nothing about their contents. So an expression like `a.type.PioneerStatus` reads as if it inspected a type object rather than a person, and `a.option.AP` hides that AP is a field on the report. The names look copied from an unrelated query, which is probably how they ended up here.

I'll rename the variables to `report` and `person` in both queries, including the anonymous type members, so `a.person.FullNameReverse` and `a.report` read naturally. I'm not pulling the shared join into a helper. The two branches differ only by the Where clause, and a pure rename keeps the risk at zero. Nothing outside these expressions refers to the anonymous members, so no other code needs to change. Behaviour should stay identical. A test would confirm that the auxiliary-pioneer branch still includes AP reports and AuxiliaryPioneer people, that reports with no matching person are still dropped, and that the sort order is unchanged.